Saving proxy settings writes the proxy password into the config file as plain text. That file is shared by every user on the machine, so anyone who opens it can read another user's proxy password. The password should be stored so that only the user who saved it can get it back.

Right now SaveAppProxySettings loops over the section's keys and copies proxydata.mPassword straight into the "Password" setting, next to IP, AuthicationRequired and UserId. Because the file is shared, the password sits there readable by anyone. I want it tied to the current user. DPAPI's ProtectedData.Protect with DataProtectionScope.CurrentUser does this without my having to manage a key. I encode the password as UTF-8 bytes and store the result as a base64 string so it still fits in a config value. I leave the other keys as they are.

Anything that reads the password back now has to base64-decode it and call Unprotect under the same user. The load side still needs a look to make sure it does that. An empty password still gets protected, and values already saved in plain text probably won't decrypt. The existing save test should assert that the stored value no longer contains "secret" and that it decrypts back to "secret" for the current user. The other assertions stay as they are.